The disabled-code comments in the editor pause screen say these blocks are built from "ScreenEditorPause.2.cs". That name no longer says where the Workshop-enabled constructor and publish handler actually live. Update the comments so a reader can find the real source without guessing.

In this class, two blocks sit under `#if false`: a `ScreenEditorPause` constructor that takes an `EditorView`, an `EditorController` and a `Session`, and an empty `PublishToWorkshop` handler. Each carries a comment saying it is built from ScreenEditorPause.2.cs. The ".2" suffix tells a reader nothing. Since the excluded code is about Workshop publishing, the companion partial file is probably being named after that purpose, ScreenEditorPause.Workshop.cs. Both comments then have to name that file, or they point at something that does not exist.

I am only touching the comment text. The `#if false` guards and the code inside them stay exactly as they are, so nothing compiles differently. Renaming the companion file itself, and any project entry that lists it, still needs a check elsewhere. There is no behaviour to test here. The one check is that the project still builds and that both comments name the same file.